The persistence serializer's write path hard-casts the repeated `changeRoles` and `extensions` members to `List<T>`. It breaks when those members hold another collection type, such as an array. Serialization should work whatever concrete collection backs them, with unchanged wire output.

Right now, when `value.changeRoles` or `value.extensions` is non-null, the writer casts it to `List<string>` or `List<StringKeyStringValuePair>`. It then writes one field header per element in list order. The reader side elsewhere now stores these members with `ToArray()`, so they are probably array-typed. A hard cast to `List` then either fails to compile or throws `InvalidCastException` at runtime.

I could cast to `IEnumerable<T>` and avoid the copy. I'll use `?.ToList()` instead, to match how the sibling serializer files now handle the same members. The `?.` is redundant inside the existing null check but harmless. This file needs `System.Linq` in scope, and I still need to check its usings.

The comment about empty lists still holds: an empty collection writes nothing and reads back like a missing field. Element order is kept.

A test should round-trip an array-backed `changeRoles` and `extensions` in three cases: populated, empty and null. It should assert that element order and byte output match the previous list-based encoding.